The test project's database-backed test classes each read the "sc" connection string from configuration and each carry their own copy of the same small helpers: running a batch of SQL statements, reading a single value, and finding a control on a form by name. The copies are starting to drift, and some tests need things the copies can't do, such as passing a long value as a parameter. I want one shared way for tests to reach the test database and to poke at screens, so new test classes don't paste it again. Test behaviour must stay the same.

Right now the search-screen test class builds its ConnectionInformation from a static Cadena field that reads ConfigurationManager.ConnectionStrings["sc"]. It has a private Sql(params string[]) that opens a MySqlConnection, runs each statement with ExecuteNonQuery and closes the connection. It also has a private Control<T>(Form, string) that returns the first match of form.Controls.Find(nombre, true), cast to T. The ConnectionInformation tests, the Poliza tests and the reports tests each repeat the Cadena field and the Sql helper almost word for word. The ConnectionInformation tests also open a connection inline in Filas() to run a scalar query.

There are two problems. The first is plain duplication: four classes each own the configuration lookup and the MySqlConnector plumbing, so every one of them needs System.Configuration and MySqlConnector imports just for setup and teardown. The second is a real gap. The reports test inserts a text row with an @texto placeholder through Sql, which runs the statement with no parameters bound. So the long RTF body that test wants, more than a page of paragraphs, can't be supplied through the existing helper.

I'm putting these in two small static helpers in the test project rather than a common base class. One holds the connection string and the database calls, the other holds the form and screen helpers. The test classes already implement IDisposable and have their own constructors, and a base class would tie unrelated areas together through inheritance. Static helpers keep each class standalone and can be called the same way from constructors, from Dispose and from private helpers. The database helper needs the connection string, a batch runner, a scalar reader and a parameterized execute. For the parameters I'll use positional names, @p0 and so on, mapped from a params array, so call sites stay one line. The screen helper takes Control<T>. It also takes the Poliza setup that builds an annex with one item and one object and calculates it, because screen tests will probably want the same fixture. PolizaTests keeps its own PolizaConUnObjeto signature and just passes its ConnectionInformation, Ramo, the document type, numero, the fixed 2025 to 2026 dates, valor and tasa.

A few details need care. The batch runner must keep its current behaviour of one connection for the whole batch, with statements run in order, because the search test creates a table and then a procedure that reads from it. The search test's Dispose uses IF EXISTS and is also called from the constructor to clear leftovers. The ConnectionInformation tests drop without IF EXISTS, and I'm leaving those statements as they are. Control<T> still indexes [0], so a wrong control name still fails loudly, and I don't want to hide that. The scalar reader should return the raw object so Filas can still wrap it in Convert.ToString, which keeps a null GROUP_CONCAT result as an empty string.

In this file, the class drops its Cadena field, the Sql and Control helpers, and the System.Configuration and MySqlConnector imports. Its calls now go through the shared helpers. The other three test classes get the same treatment. The reports test moves its text insert out of the batch into a parameterized call and builds the 120-paragraph RTF inline. Any other test files that copy these helpers should get a look too.

For verification, the existing tests are the specification. The search filtering and selection counts, the ConnectionInformation row snapshots, the Poliza figures and the reports output should all come out exactly as before. The reports test now also checks that a long parameterized text round-trips, which the old helper could not have supported.